Saving a grid layout and loading it again does not reliably bring back a numeric column's settings. In the element form, HideTrailingZeros, Signs, Maximum and Minimum are written with plain ToString(). That text is read back as XML values, so "True" and culture-formatted numbers such as "1,5" can fail to load. The attribute form writes and reads the bounds in the current culture, so a layout saved under one culture misreads under another. The grid now also places a column's element part inside its own element, which this reader does not yet step into. A saved layout should restore exactly, whatever the culture.

Today the numeric column stores its settings in two ways. WriteXmlAsAttribute writes Decimals, Filter, HideTrailingZeros, Maximum, Minimum, Signs, TextAfter and TextBefore as attributes using ToString(). ReadXmlAsAttribute parses them back with the Convert methods, which use the current culture. WriteXmlAsElement writes the same values as child elements, again with ToString(). ReadXmlAsElement reads them in a fixed order with the ReadElementContentAs calls. Those calls follow XML Schema rules: they want "true"/"false" and invariant numbers. Yet Boolean.ToString() yields "True", and Double.ToString() under a comma culture yields "1,5". The element form therefore cannot reliably read what it writes. The existing comment on the doubles already admits this.

I will fix each form by making its writer and reader agree on the format. In the element form I will write the booleans and doubles with XmlConvert.ToString, which is the exact counterpart of the ReadElementContentAs calls, and drop the comment that warns about the mismatch. Decimals, and the strings Filter, TextAfter and TextBefore, already round-trip, so they stay as they are. In the attribute form, Convert.ToBoolean accepts "True", so the booleans there are fine. Only the two doubles need InvariantCulture on both ToString and Convert.ToDouble. I prefer that to XmlConvert here because it keeps the attribute code close to its present form. A missing attribute still gives null, which Convert.ToDouble turns into 0, as it does now. One open point: a layout already saved in attribute form under a comma-separator culture will be read as invariant after this, so I need to check whether such stored layouts exist and matter.

The grid serializer now wraps each column's element part in a Header element. It explains that both parts write attributes, and that the header's settings go under the column's own names. So base.ReadXmlAsElement is probably handed the reader standing on that Header element, and it reads its attributes there. After that, the numeric settings are Header's child elements, so I have to call ReadStartElement to step into them before the first ReadElementContentAsInt. Otherwise the reader would try to read Decimals from the wrapper itself. I will say in the ordering comment that the settings are children of the element. Whether the base leaves the reader on the start tag still needs a check against the base class.

Sibling columns are being aligned in the same spirit. The side-edit column writes ShowText with XmlConvert, and the progress column renames its attribute and reads element text with ReadString. I only need to keep this column consistent with them. Any other override that reads child elements after its base probably needs the same step into the wrapper, and I should look at each one.

A test should round-trip a numeric column through the grid's layout, in both forms, under a comma-decimal culture such as de-DE. It should use fractional and negative Maximum and Minimum values, true and false for both flags, and non-empty strings, and then assert every property comes back equal. A second test should save under one culture, load under another, and confirm the bounds are unchanged.